The storage-tank lookups filter on TipPodsustavaSpremnika using bare 0 and 1 for heating and domestic hot water. Those values have to match what the constructor uses, and this is only stated in comments. Give the heating and hot-water tank types one shared, named definition so the lookups can't drift from it and read clearly.

Right now the two lookup methods in the Spremnici code compare item.TipPodsustavaSpremnika against the literals 0 and 1. Their comments say these are the codes the constructor uses to create AkumulacijskiSpremnikToplineGrijanje and AkumulacijskiSpremnikToplinePTV. The results are then cast with `as`. If a code here ever differs from the constructor's, the cast quietly returns null and the list gets a null entry. The production-subsystem code elsewhere repeats the same 0 and 1 with "//0 - grijanje" and "//1 - PTV" comments. I want a single source of truth: named constants on AkumulacijskiSpremnikToplineGeneric for heating and PTV, used in both files.

I'm keeping the int-based comparison and not switching to type checks like `is`. That keeps the change minimal and leaves the existing filtering conditions, including the null checks and the SustavPripremePTV alternative, untouched. The constructor that maps codes to subclasses probably should use the same constants too, and it still needs a look. A test should check that tanks built with each constant come back from the matching lookup as non-null instances of the right subclass.